The static query context factory that EnterpriseConfiguration registers is a private nested class named Inner_StaticQueryContextFactory_8. That name is opaque in stack traces, in the debugger and when reading the code. The class should get a name that says it is the Enterprise static query context factory, with no change in behaviour.

At present the EnterpriseConfiguration constructor calls setStaticQueryContextFactory with a new Inner_StaticQueryContextFactory_8(this). That nested class derives from StaticQueryContextFactory and keeps a reference to the enclosing configuration in outerInstance. The numeric suffix says nothing about its role, and it is unclear what the number refers to. Several similar nested classes elsewhere in the codebase are getting descriptive names at the same time, among them the validation statistics recipient, the stream function call and the stream instruction adjunct. I'll follow the same convention and call this one EEStaticQueryContextFactory.

This is a pure rename. The class is private, so only its declaration, its constructor and the single construction site in the constructor need to change. The constructor signature and the outerInstance field stay as they are, and so does the base class. I still need a quick search for any stray references to the old name in comments or reflection-based code. No behavioural test is needed. A normal build, plus the existing tests that compile XQuery under the Enterprise configuration, should confirm the factory is still installed and used.